When several invoices are joined against a receipt, the join lines are created with the token's general item id. The other two join paths use the invoice item id. So multi-invoice joins can be recorded against the wrong item, in both online and offline mode. This branch should use the same item id as the other two paths so joined records are consistent.

When `l_Invoices.Count > 1`, the loop builds a `CInvJoinLine_OnLine` (with a `CWebService`) or a `CInvJoinLine_OffLine` (with the token's cache) for each invoice. Both constructors are passed `this._Token.iItemId`. The existing comment already says this branch uses `iItemId` while the other two use `iInvoiceItemId`, so the item id on multi-invoice join lines probably differs from what single-invoice joins record. I take the other two branches as the reference and pass `_Token.iInvoiceItemId` to both constructors here. I also rewrite the comment so it no longer describes a discrepancy.

I leave the loop alone, including its early stop on the first `Insert` that returns false and the lines that have already been written when that happens. A test should join two or more invoices to one receipt in both online and offline modes and check that each inserted line carries `iInvoiceItemId`, the same as the single-invoice path does. Any rows already written with `iItemId` may need checking separately.